The Locks UI code uses enum member names that don't match `ALROLIOUnitType`. It refers to `FaceUnit` where the enum value is `FaceRecognition`, and it still imports a namespace the code no longer uses. The unit-search setup and the unit-type validation should compile against the current enum, so face units can still be searched for and accepted.

Right now this view model maps a selected unit type to a `UnitDataTransmissionKind`. KeyPad goes to SearchKeyPad, ReadUnit to SearchReadUnit, and `ALROLIOUnitType.FaceUnit` to SearchFaceUnit. `IsValidUnitType` accepts KeyPad, ReadUnit and FaceUnit. The enum's face member is `FaceRecognition`, and sibling files in the Locks area are being moved to the same names (KeyPad, FpKeyPad, STE, AWE, SafeUnit, UnspecifiedType). So the stale `FaceUnit` reference is the cause. The `ALROLIO.UI.UnitsInteractionBl` using also looks unneeded here, and the other file drops it too.

I'll rename in place rather than add aliases to the enum, because the whole project is converging on one set of member names. Behaviour should stay the same: only those three types are searchable, and the default branch is untouched. Other references to the old names probably still exist and need a look. A test should pin that FaceRecognition yields SearchFaceUnit and passes `IsValidUnitType`, and that other types fail it.